The drawing-record header type is named `BundlePipeline`, which says nothing about what it holds. Record constructors across FlexCel.XlsAdapter take it as their first argument, so the code is hard to follow. The type needs a name that makes its role as a record header clear, used consistently everywhere.

Today `ClientMap` takes a `BundlePipeline` in its first constructor and passes it to `PdbFunction`. Its second constructor builds one inline as `new BundlePipeline(endOfRecord << 4, 61448, 8)`. Those three values look like a record header: a shifted pre/instance field, a record id and a size. The other record classes in the namespace have the same shape. They include `TContainerRecord`, `PdbScope`, `CaptureNode`, `NameMatcher`, `TableConstants`, `WhereClass` and its subclasses. `BundlePipeline` hides that meaning, and the parameter is called `fieldsInitSettings` here, `pipeline` or `targetWorkbook` elsewhere. I'm renaming the type to `TDrawingRecordHeader`. That matches the existing `TContainerRecord` and `TDrawingPoint` naming.

This is a pure type rename. The constructor arguments, the `Alternating()` calls and the values passed stay as they are, so behaviour shouldn't change. I'm leaving the parameter names alone to keep the change narrow. The rename has to land in every file at once or the base-constructor chains won't compile. Any remaining `BundlePipeline` references, including the type's own declaration, still need a search. Existing record read/write tests should pass unchanged. A check that `ClientMap` still produces id 61448 and size 8 for its header is worth keeping.